Across the ApiDataContract message classes, every field lookup computes the last digit of the field id as `(fieldId % 10)`, with parentheses that do nothing. The style checks flag this redundant wrapping, and it clutters code readers must scan often. The expression should be written plainly everywhere, with lookup behaviour left exactly as it is.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each begin by assigning `fieldUid = (fieldId % 10)` and then switching on that last digit to reach the per-field cases. The parentheses around a lone modulo in an initializer change nothing, because there is no other operator to group against. They are just noise that analyzers report. Dropping them leaves the value, the int type and every switch branch untouched, including the empty switch in getElementInstance.

Other message classes use the same idiom under different local names such as switchExpr, tempVar, locatorIndex and fieldNum, and some written as `(fieldId%10)` without spaces. They need the same treatment so the pattern stays uniform, and I will grep the rest of the project for any stragglers. I am not renaming the locals or reworking the redundant double parentheses in the `if ((...))` forms, so the change stays trivially reviewable. No new test is needed. The existing field round-trip tests should pass unchanged, and that is the thing worth confirming.